In the recorder settings dialog, the custom encoder that gets reported and whose file extension gets used is not always the one picked in the custom-encoder list. After a custom encoder before the saved one is deleted, recordings can pick up the wrong encoder or extension. The settings should follow what is actually chosen in the list, and report no encoder when the saved choice is unreadable.

At the moment the CustomEncoder property and the "Custom" branch that sets outfile_ext both read the saved selectedCustomEncoder index, not cbCustomEncoder.SelectedIndex. Once an entry before the saved one is deleted, that index points at a different encoder than the combo shows, or past the end of the list. The extension branch only checks that the combo has items, so it can index customEncoders with a stale or -1 value. I'll make both places read the combo's SelectedIndex and treat -1 as "none selected", which gives a null encoder and an empty extension. I'm not keeping selectedCustomEncoder in sync, because the combo is already what the user sees. cbCustomEncoder_SelectedIndexChanged also has to skip the case where the index is -1, since deleting an entry or clearing the selection can fire it.

The test adds an "au" encoder with ".au" through the add dialog and saves it as the second entry. It then deletes the entry at index 0, switches cbEncoder away and back to "Custom", and expects Outfile_ext to be ".au". It also writes a non-numeric custom_encoder_index into record.xml and expects CustomEncoder to be null.